When a stuff item is taken out of a Machine2Goods input, the list of machine recipes still matching is not recomputed, so recipes excluded earlier stay hidden. Separately, building the ingredient levels can crash on duplicate stuff IDs. Removal should restore the correct candidates, and duplicates should not throw.

Right now RemoveStuff only drops the item from m_input1. The add path probably narrows m_machines as inputs come in, so after a removal m_machines still reflects the larger input set and recipes that should match again are missing. There is no way to "un-filter" a narrowed list, so I rebuild it: start from a fresh copy of m_Parser.GetMachineFunc(m_ID) and, for each remaining StuffInfo, RemoveAll tables whose Input1 lacks that ID. Copying into a new List matters so I don't mutate whatever the parser returns. If m_input1 becomes empty, every machine for m_ID is a candidate again.

In the ingredient accumulation, Dictionary.Add throws when the same StuffItems key appears twice, either from two items with the same ID or a SubLevel entry overlapping another. I switch to indexer assignment so a later entry overwrites instead of throwing. Tests should check that remove-after-add restores candidates and that duplicate ingredient keys no longer raise.